When the caller cancels a GoFind send, the cancellation is swallowed by the generic exception handler and treated like an ordinary failure. It can be logged as an error, or the retry loop can keep going. Cancellation should instead propagate promptly to the caller so shutdowns and aborted requests stop cleanly.

In both send paths of this GoFind client, the retry loop has a catch-all `catch (Exception ex)` after the timeout handling. The comments say the timeout block handles only timeouts through its filter. So an `OperationCanceledException` raised because the caller's `ct` was cancelled falls into the generic block. That block acts only when `tentativa >= 3`, writing a serialized error record and probably returning false. Otherwise the loop posts again. A cancelled request is therefore reported as a failure, or even retried, instead of surfacing as cancellation.

I'll add `when (!ct.IsCancellationRequested)` to both generic catches so the caller's cancellation escapes. Rethrowing inside the block would also work, but a filter keeps the handler body unchanged and doesn't touch the exception. I'll update the comments to match. The same guard is going onto the Controle client's catch-alls, and the other catch blocks in this file still need a look so the two clients stay consistent. A test should cancel `ct` mid-send and assert that an `OperationCanceledException` propagates, with no error record written and no further attempt. It should also check that a non-cancellation exception on the third attempt still takes the existing path.